When a scan is submitted and no reply comes back, but the follow-up network probe does answer, the scan is silently thrown away and the input box is cleared. The operator gets no sign that the order number was never recorded. In that case the user should see a "submit failed, please retry" message, and the scanned number should stay in the box so it can be resent. Separately, the follow-up cancel/confirm requests that the server can trigger share state with the main submit path. They must not be able to disturb a scan that is in progress.

When the submit reply in strHttpResponse is empty, the scan handler runs a second, shorter probe. If the probe is also empty, the entry is queued for background upload. If the probe answers, nothing happens inside the branch. Control falls through to clearing tBSerialNumber and breaking out. So the one case where the network is clearly reachable but our submit failed is the case where the scan disappears without a word. I'm adding an else branch for that case. It shows a MessageErrorInfoForm with "提交失败,请重试!" at the same kind of fixed location the other dialogs use, and then returns before tBSerialNumber.Text is reset. The operator keeps the number and can resubmit it. The queued path keeps its current behaviour, and the comment above the branch needs to match the new outcome.

The second problem is in HttpSubmitRequestThread. It posts whatever is in the strParam field and writes its result into the strHttpResponse field. HandleSubmitSuccess feeds it by overwriting strParam with strCancelUrl or strConfirmUrl just before starting the thread. The scan path probably reads and writes those same two fields, and the first hunk's check on strHttpResponse certainly reads one of them. A background cancel/confirm request can therefore replace the parameter of a scan being built, or replace the response the scan path is about to test. That test could then see an empty or foreign reply and take the wrong branch.

I could guard the fields with a lock, but they are read in many places, so the locking would spread everywhere. The narrower fix is to pass the URL in. HttpSubmitRequestThread takes strUrl, and both call sites start the thread with a lambda that captures the local strCancelUrl or strConfirmUrl. The response goes into a local string. I also declare strStatusCode locally, which probably keeps the status parsed later in that method from touching a shared field. I still need to confirm that against the rest of the method body. Nothing else should assign strParam for these threads anymore. The chaining through HandleSubmitSuccess stays as it is, so the server can still raise further popups. The empty-reply early return in the thread is unchanged and still silent, as the comment says.

A test should pin down two things. First, an empty submit followed by an answering probe shows the retry dialog and leaves the scanned text in tBSerialNumber. Second, an empty probe still queues the entry and clears the box. On the threading side, triggering a cancel or confirm follow-up should leave strParam and the shared strHttpResponse untouched, and the follow-up request should carry exactly the URL the server supplied.